The price-catalogue scenario for a created quote of Clinique du Parc only picks a catalogue price that carries no discount. If a chosen price's discount stopped reaching the quote line, or the line's amount ignored it, the test would still pass. The scenario should instead pick a discounted sale price for the user's site (the electrode, 24,50 with the seed's 5 %). It should check that the form shows the discounted amount, that the saved line keeps the discount as the seed's fraction, and that after sync the server holds the quote's recomputed total.

The test seeds quote DEV8 with one line of 8,50 on Chaudière gaz and a stale total of 10. It opens "Nouvelle ligne catalogue" and checks that the catalogue lists "Electrode d'allumage · 24,50" and "Filtre F7 592x592 · 42,00" but not the supplier price 18,40. It then taps "Filtre F7 592x592" and waits for the entry "42". After saving and syncing from the journal, it asserts three things: the designation entry "Filtre poche F7 592x592x600", a stored line with Libelle "Filtre F7 592x592" and PrixUnitaire 42, and a server total of 50,5.

The gap is that the filter price has no discount, so the remise path is never exercised. From the task, the electrode price is the one the sync brings with a discount, stored in the seed as the fraction 0,05. Picking it covers what a unit-price check cannot: the discount is carried onto the line, the amount is computed with it, and the quote total is recomputed from that amount. No app code needs changing for this. The form probably already applies the discount, and that is exactly what the test should confirm or expose.

So the script taps "Electrode d'allumage" and waits for the entry "24,5", the unit price as the form formats it. The "until tap: Electrode" prefix is enough to wait for the catalogue to load. On the form I assert the long designation entry "Electrode d'allumage brûleur gaz" and the label "23,28". That is 24,50 less 5 %, which is 23,275 before rounding, so the test also fixes two-decimal rounding. Halving away from zero and banker's rounding both give 23,28 here, so this case does not tell the two modes apart. I will not claim it does.

On the server I check the stored DEV8 line by Libelle "Electrode d'allumage", Remise 0.05m and Montant 23.28m. Asserting the fraction rather than 5 matters, because the UI shows "5 %" and a conversion slip could store 5 and still look right on screen. The Devis total must be 31.78m, which is 8,50 plus 23,28. That proves the stale 10 was replaced by a sum that uses the discounted amount and not 24,50. The checks that the catalogue lists the site's prices and hides 18,40 stay as they are.

The doc comment has to follow: PRIX2 is now the chosen price, and it prefills the line with its 5 % discount and its amount of 23,28, for a total of 31,78. Before relying on this, I still need to confirm in the seed that the electrode's price record really carries the 0,05 remise for the user's site. I also need to confirm that the form renders the amount as a label rather than an entry, since the assertion looks for "label: 23,28".